The native copy-assign helpers for std.NativeCopyValue and std.NativeCopyValueAlt live in a class called Module1 under opaque names like mz and na. Readers can't tell what they do without opening them. They should carry descriptive names, so the copy-assignment path and the command-line wrapper calls are readable.

Each CopyAssign in the std types forwards to a helper on StandaloneSymbolParser.Module1. NativeCopyValue goes to mz and NativeCopyValueAlt goes to na, and both helpers just do *left = *right. The names say nothing about what the helpers do, and Module1 says nothing about what the class holds. So I am renaming the class to GlobalFunctions and both helpers to CopyAssign. That works because the two have different pointer parameter types, so overload resolution picks the right one. The calls in std become identical, and the comment about each type having "its own native copy helper" still reads fine.

I considered keeping distinct names per type. Overloading matches the CopyAssign methods the helpers serve, so it is cleaner. Every other reference to Module1 also has to follow: the FCommandLineWrapper doc cref, and the Create, Start, Reset, WriteLine, ReadLine and delete calls in the symbol parser. A build is the real test. There is no behavior change, but a quick copy-assign check should confirm that each overload still copies the whole struct.